The cross-correlation view shows the lag between two series wrongly. The centred peak index should be turned into a time, but today it is divided by the sample time instead of multiplied: 30 samples at 500 ms come out as 0.06 rather than 15000 ms. When the sample time is under a millisecond the value shown is infinity or NaN. The form also no longer builds against the current shared libraries. The database helper has been renamed, several output parameters are now `out`, and some namespaces are gone. I want a correct lag in milliseconds and a form that compiles again.

The lag value in the cross-correlation config list starts from maxX, the index of the peak. It then subtracts half of graphData.graphData.dataInfo.length so the index is centred on zero lag. After that it divides by pipeTimeMilliseconds, which is the first series' sample time in whole milliseconds, and writes the result under text 679 in crossCorrelationConigListViewEx1. Dividing a sample count by a time per sample gives no usable unit. The comment's own example, 30 / 500 = 0.06, shows the mistake. A count of samples times milliseconds per sample is a duration in milliseconds, so the operator should be a multiply. The comment should then give the worked example of 30 samples at 500 ms making 15000 ms.

Multiplying also removes the divide-by-zero the comment warns about. When the sample time rounds to 0 ms the old code gave infinity or NaN, because it was float division. The new code will show 0 instead. That is finite, but it is still not a true lag for sub-millisecond data. I'll note that case as something still to look at, because the whole-millisecond rounding of pipeTimeMilliseconds happens before this point. A negative centred index is fine: a multiply keeps the sign, so a lead or a lag still reads the right way round.

The rest of the work is bringing the form back in line with the libraries it calls. The database helper is now GCRDatabase, not SYBEVANDatabase. There are three CreateLoggerFolder calls, in the export paths that build per-location file names, and each has to change. Their logic stays the same: the location configuration is loaded only when the call returns 2, and otherwise the default name is kept. dataGraph.GetGraphVisibleMinMaxAvgTotal now returns its min, max, average and total through out parameters. The same is true of Configuration's GetPrintingHeaderImageCenter and GetPrintingHeaderImageRight. The left-image call in this method already uses out, so the three header calls will match. With out, the caller's earlier values of minY, maxY, avgY and totalY no longer matter. That is fine here because each call overwrites them before the switch on sensorTypeCode reads them. The using lines for timeCalibration, csvProcessing and globalLmarsStruct have to go as well, since those namespaces no longer resolve.

I'm changing call sites instead of adding ref overloads back into the libraries. The library side has settled on out, and the sibling forms are moving the same way, for example IntToTime now takes out str, and the same GCRDatabase rename applies. Shims would keep two conventions alive for no gain. I'm also not wrapping the lag calculation in a guard for a zero sample time. Once the operator is right, a zero divisor can no longer happen here.

Other files need the same treatment, and a full build will show any call sites I've missed. There are more CreateLoggerFolder uses, more IntToTime calls and more stale usings. Whether anything else in the project still uses the old ref signatures for the header-image getters needs a look.

A test should fix the lag arithmetic. A peak 30 samples past centre on a 500 ms series must show 15000. A peak the same distance before centre must show -15000. A peak exactly at centre must show 0. Another case should cover a series whose whole-millisecond sample time is 0, to record what is shown there. That output must be a finite number, never infinity or NaN. For the signature changes, the main check is a clean build. On top of that, one export should still pick up a location's custom file name when CreateLoggerFolder returns 2.